Notification event IDs are written as bare numbers such as 0u, 2u, 7u and 14u across the UI and save code. Readers cannot tell which event is meant, and a typo silently wires a listener to the wrong event. Every post and listener should name its event meaningfully.

Right now UICurrencyTools registers Test on event 0u in Awake, removes it in OnDestroy, and posts 0u once on start so the bar fills. SaveData posts 0u after changing a special prop count. The number alone says nothing about currency, and its comments have to explain "event 0". The same problem runs through the task screens (14u), the email rows and content (7u), the shop (9u, 2u), the land-day screen (8u) and the supply box (10u). I want one named enum, NotificationMsgType, with members like NMT_Update_Currency. Each call site casts it to uint, because NotificationCenter's AddEventListener, RemoveEventListener and PostDispatchEvent take uint.

I'll keep the NotificationCenter signatures as they are, so only the call sites change. The enum values have to equal the old numbers exactly. Otherwise listeners and posters that I convert in different files would stop matching. Add and remove calls must use the same member, and the comments that say "event N" become the enum names. A test should check that each member's numeric value equals its old literal, and that posting NMT_Update_Currency still invokes Test.